The grid presentation class in the geomarketing API does not let callers find out whether the layer still holds the column it is bound to. It also cannot report how large a grid cell is in kilometres, and it cannot supply the renderer's default legend title and subtitle. The chart and ABC-limited presentations are getting the same kind of helpers. Grid presentations should offer these capabilities too, so that clients can check, size and label them consistently.

Today the grid presentation class has no public way to ask anything about its column, its cell size or its default legend. A caller either has to duplicate the renderer's logic or do without. The sibling presentation classes are gaining matching helpers: column validity checks and GetDefaultLegendTexts. The column checks resolve columns through MapLayer.Layer.Columns, and the legend helpers ask the renderer through GetParameter. I want the grid class to follow the same shape rather than invent a separate path.

IsColumnValid looks up GetDescription().ColumnKey and checks the result against null. The cell size comes from the renderer's "GRIDSIZE_KM" parameter, cast to SizeF. For the legend texts, I resolve the column and throw NoSuchColumn1 if it is missing. I then build a GridRendererData with the backend column ID, the bounds mode converted through ApiTools, and the categories from Layer.ToCategories. I send it as "LEGEND_DEFAULT_TEXTS" and copy the title and subtitle back into the description, which I also return.

Unlike the ABC-limited version, I add no check on the number of ranges here. Whether the grid renderer needs one still needs a look. Tests should pin down a missing column, which should give false from IsColumnValid and the exception from the legend call, and confirm that both legend fields get populated.